In the lobby's main screen, dragging over one of the three characters in the middle does nothing, and touching the exp boost icon shows nothing. Players expect to turn a character by dragging it and to see how much boost time is left when they touch the icon.

LobbyParts wires up the lobby's main screen. It sets up the guide page, the close button and the scene-switch buttons. It never attaches anything to the character view's drag areas or to the exp boost icon, so those objects sit there inert. The character view probably has child areas named drag1 to drag3, one per slot. A DragRotateModel on each area, pointed at the LobbyCharacterView with its slot number, should make a drag turn just that slot's character. The boost icon needs an ExpBoostIcon component to handle the touch.

I'll put the per-slot setup in a small Drag helper next to Switch, so the loop over slots 1 through 3 stays one line each. I'd rather do that than three repeated blocks. If a drag child is missing, Child will probably fail loudly, which is what I want. A test should drag over each slot and confirm that only that slot's model rotates. It should also touch the boost icon and check that its time-left display appears.